The member account selector in Loan throws an exception when the saved font style setting is empty or not a number. The size setting already tolerates bad values. The style should do the same and fall back to the regular style, so the control still loads with a usable font.

The control reads its font settings from MemberSelectColor. The size comes from TryParse and is forced to 11 when it is zero. The style is read with int.TryParse into style, and then size is capped: when style is 1, size is clamped to 11. But when the Font is built for cmxAccountName and cmxAccountNo, the code parses MemberSelectColor[2] a second time with int.Parse. So an empty or non-numeric field gets past the TryParse and then throws on construction. The fix is to cast the style variable that is already parsed to FontStyle. TryParse leaves it at zero on failure, which is FontStyle.Regular.

I prefer this to wrapping the int.Parse in a try/catch. It also keeps the clamp check and the value actually applied in agreement. One edge case stays: a numeric value outside the FontStyle flags is still cast as-is. A test should pin that an empty or "abc" style field gives a Regular Tahoma font without throwing. It should also check that style 1 with a large size still ends up at size 11, and that this.Height still follows cmxAccountName.Height.